When the app runs under Mono, the data grid on this form draws its column headers and cells in a default font. It ignores the 16pt 맑은 고딕 font set on the grid, so the text is small and does not match the rest of the form. Headers and cells should show in the grid's font, as they already do on .NET.

The designer code sets dataGridView1.Font to 맑은 고딕 at 16pt and sets ColumnHeadersHeight to 45. On .NET the header and cell styles inherit from the grid's Font, so nothing more is needed. Mono's DataGridView seems to fix its cell styles to the first font it had and not follow later changes to Font. The headers and rows therefore keep the default face.

The simplest fix is to assign the same Font object to ColumnHeadersDefaultCellStyle.Font and DefaultCellStyle.Font right after the grid's Font is set. I add a short comment so nobody removes these lines as redundant. On .NET they change nothing visible. Setting RowsDefaultCellStyle as well would work too, but DefaultCellStyle is the base the others fall back to. I will probably need to check other grids in the project for the same problem. For a test, I run the form under Mono and check that the headers and rows use 16pt 맑은 고딕, then check that .NET still looks the same.